The design-time sheet view model no longer builds against the current matrix cell collection, whose `GetOrCreateItem` now also reports whether it created the item. The design-time sheet should build again and behave as before: it makes sure a spreadsheet cell exists at a given position before looking it up, and it leaves existing cells untouched.

In two places the design-time code casts the sheet to `SheetAdapter` and calls `Inner.SpreadsheetCells.GetOrCreateItem(cellId.GetCellPosition())`. It ignores the result and only relies on the side effect, so that `Cell(cellId)` can find the cell afterwards. The first place is the helper that returns `cell.UniformId`, and the second is `CreateRealCell`. The collection's API now takes an out flag that says whether a new item was made, so the one-argument call no longer fits. The method or the types it needs probably now come from `Sollavo.Core.Matrix`, so I am adding that using. It is probably worth a quick check whether it is an extension method that needs the namespace to resolve.

Design-time code does not care whether the cell was just created. The existing comment already says an existing cell stays in place. So I pass `out bool _` and discard the flag rather than branch on it. I write the type out explicitly so the call binds to the intended overload if more than one exists. Both call sites need the same edit. A test should pin down two things: asking for a new cell id makes a cell that `Cell(cellId)` returns, and asking again for an existing id returns the same cell with its content unchanged.